The text-file parser in the localization database mishandles some entries. In a file with more than one language, an entry with parameters on its key, before its block of languages, reads that whole block as the text. A block that has no text for the current language does not end cleanly at its closing brace. Decimal scales such as [Scale=1.5] fail to parse on machines whose culture uses a comma as the decimal separator. Parameters must work on the key and on each language, missing languages must be skipped, and parsing must not depend on the system culture.

Right now, when ReadParams reaches the closing ']', it calls StringTools.ScanUntil to jump to the next '{' and forces ParseState.ReadContent. That works for single-language entries like "Ok[Scale=1.5]{ Okay }" and for per-language params like "English[Scale=2]{ Title }". It breaks when a multi-language entry has params on the key itself: the '{' that opens the language list is read as content, and ReadLanguage is skipped. There is a separate problem in ReadLanguage. If it reaches the block's '}' without matching this._languageString, that brace is not handled as the end of the block, so the parser does not move on to the next entry cleanly. Finally, float.TryParse uses the current culture, so "1.5" throws "Unable to parse scale" under cultures that use a comma for decimals.

My plan is to return to ParseState.ScanClause after ']' instead of forcing content. ScanClause already chooses between '[' and '{', so it can also decide what a '{' means. To make that decision it needs to know whether the language has already been picked. I'll add a languageFound flag and set it when the language name matches. A '{' then leads to ReadLanguage only when multiLanguage is set and languageFound is still false; otherwise it leads to ReadContent. The flag has to be reset where trim is reset at the end of an entry, or the next entry would skip language selection. In ReadLanguage, a '}' should send the parser back to Scan. The scale parse will use NumberStyles.Float with CultureInfo.InvariantCulture. Separately, the Rapid.IO using here and in other files goes away, which probably means that namespace is no longer used.

Tests should cover per-language scales, such as Title with Scale=2 for English and Scale=3 for Swedish. They should also cover Scale=1.5 parsed under a comma-decimal culture, [trim=0] keeping its spaces, and an entry whose language block lacks the current language. That last entry should be skipped without corrupting the entries that follow it.